Bands-per-octave estimation gives wrong answers for dense frequency data: 97 points from 125 to 8000 Hz comes out as 27 instead of 24. The result should be a power-of-two multiple of three (3, 6, 12, 24…), so curves are interpreted at the correct octave resolution.

BandsPerOctave(ProbePoint[]) takes the point count and divides it by the octave span (log2 of last over first frequency) and by 3. It then takes the ceiling of the log2 of that, which I call end. The intent is 3 times 2 to the power end. The code instead computes 3 times end squared, so the base and exponent are swapped. When end is 2 both forms give 12, which probably hid the bug. At end 1 the code returns 3 instead of 6, and at end 3 it returns 27 instead of 24. The doc comment repeats the same wrong arithmetic, so I fix it along with the code.

I keep Math.Pow and only swap its arguments. end is a double and can be zero or negative for sparse data, so a bit shift would need extra guarding. The RemCurveData overload probably delegates here, but I still need to check that. A test should pin the 97-point, 125–8000 Hz case to 24, and also check lower densities that land on 6 and 12.